A role that has no permission rows yet cannot be edited or deleted. Renaming such a role through EmployeesRoleBLL.TransUpdate, or removing it through TransDelete, returns -6 and leaves the role untouched. A newly created role with no modules assigned is a normal state, so both operations should succeed for it, just as they do for a role that has modules. The existing test that expects this refusal needs to expect success instead.

In the role DAL, both the update and the delete transaction clear the role's permission rows with RoleModuleDAL.Instance.DelRoleModule and then read the ExecuteNonQuery result. The guard treats a null result or any count <= 0 as failure, then rolls back and returns -6. The comments next to it even describe this as deliberate. For a role with no permission rows, that delete correctly affects 0 rows, so the whole transaction aborts. A rename or removal fails only because there was nothing to clear.

Zero affected rows here means "nothing to remove", not an error, so I'll relax both checks from <= 0 to < 0 and keep the null check and the rollback path. I'm not skipping the permission delete when the role has no modules, and I'm not querying for existing rows first. Either would add a round trip and a second path for the same outcome. The other statements in these transactions keep their own checks, so a role row that doesn't exist should still fail where it did before, though I'll confirm that. I'll also rewrite the comments so they say zero is allowed.

The test currently asserts that both operations return -6 and the bare role keeps its name. I'll rename it, then assert that TransUpdate on the bare role returns 1 and the name becomes "改名", and that TransDelete then returns 1 and GetModel returns null. The role-with-modules half stays as it is and still pins the replace-and-delete behaviour.